A clause like '@ALL Selected@' or '@ANY Checked@', where a single word after ANY/ALL names the list items to take, works in a list's own SQL tag. It does not reliably work when the clause comes from another control, such as a CheckBox whose tag refers to the list and switches ANY to ALL. The single-word form should always mean "take those items, valued by ValueMember or the item itself", wherever it is written.

Right now the single-word case is worked out late, inside the value loop. When mySelectedPropertyname is empty, it asks by reflection whether myControl has a property named myListPropertyName plus "Indices". If it does, it rewrites both mySelectedPropertyname and mySearchControl.SelectedPropertyName, and swaps myListPropertyName for the ValueMember read via CallByName. The meaning of the clause therefore depends on which control happens to be in hand at generation time. When the clause is written on a gating CheckBox, that is probably not the list that has SelectedIndices. The rewrite also mutates the stored search control as a side effect, so a later scan or generate can see different state than the first one did.

I'd rather decide this where the ANY/ALL order is parsed. There, if theSelectedProperty is empty and thePropertyName is CHECKED or SELECTED, I set theSelectedProperty to the same word. The comparison is upper case, which assumes the parser has already upper-cased the tokens; I need to confirm that. The value loop then only has to notice that the list and selected names are equal and fetch ValueMember through GetControlPropertyValue. It no longer touches mySearchControl, and it no longer needs reflection. A test should run the same list twice, once with the gating CheckBox off (ANY, joined with OR) and once on (ALL, joined with AND across an aliased table), and check both WHERE strings and the aliased FROM.